The DragonTrial test assumes that tapping the rage button switches the trial straight into rage mode, where an attack costs 5 shards. With the trial served with its rage not yet open, the tap should instead bring up the GetViolentModel pop. Its use button spends the bag's rage item (835) to open and start the rage. That path has no test. The GetViolentModel gem-button test also quietly depends on what the served bag holds. I want tests that follow the real flow and do not break when the served bag changes.

Right now DragonTrialsNormalModeIsKeptAfterTheRageMode broadcasts action_violent_btn and waits for the attack cost to read "5". It then taps the normal button, expects exactly one trial_normal_mode request, and waits for "2" with m_cur_status back at 0. That skips a step. When the served trial's rage is not open, the rage tap should open GetViolentModel_uiwindow, and the rage only starts once the pop's use button sends trial_rage_mode. A test that just waits for "5" either misses that request entirely or passes for the wrong reason. So I am rewriting the first half to follow the pop.

After the rage tap I wait until Program.IsOpen reports GetViolentModel_uiwindow. I then give it a few frames so its children exist before I look up btn_root/go_to_use_btn. The action handler probably reads the pressed button from the hashtable, so I pass it in under "button", the same shape the UI would send. I wrap action_go_to_use_btn in m_game.Requests and assert exactly one trial_rage_mode, so a double send or a missing send both fail. Then I wait for the cost to read "5" and for the pop to be gone, which shows the answer was applied and the window closed itself.

The existing normal-mode checks stay as they are. I add one more step after them: with the rage now open, a second rage tap should send trial_rage_mode directly, bring the cost back to "5", and leave GetViolentModel closed. That pins down the difference between the first and later taps. I considered serving a trial whose rage is already open so the old direct path would still hold. That would leave the item-use path untested, so I keep the rage closed. In finally I also close GetViolentModel, so a failure midway does not leak the window into later tests. The trial table is restored with PutBack, as before.

The use button works because the served bag carries item 835. That likely means GetViolentModelShowsItsPopAndItsGemButtonOpensIap, which expects the pop to offer the gem purchase that opens Iap, would see a use button instead. That test should not depend on the shared fixture. It takes svr_bag from m_game.Server, deep-clones it, removes "835" from item_list, and puts the copy back before opening the window. In finally it puts the original node back after closing Iap and GetViolentModel, so other tests still see 835.

The tests should pin down four things. The first rage tap opens the pop rather than changing the cost. The use button sends exactly one trial_rage_mode and closes the pop. Normal mode sends one trial_normal_mode and resets m_cur_status. A later rage tap sends trial_rage_mode without the pop.